The two unattended maintenance routines on the master have no automated coverage. One is the daily clean-up that removes old finished jobs, zips their reports into a backup folder and deletes the report folders. The other is the nightly trend chart calculation that totals each day's error and warning findings. A regression in either would go unnoticed until data is lost or charts are wrong. Also, if the TEMP variable is empty, the backup step falls back to a hard-coded C:\Temp, which may not exist. It should use the system temp location instead, and both routines should be pinned by tests.

The backup step in the job worker builds a staging folder from the TEMP environment variable and appends "AuroraBackup". When TEMP is empty it falls back to the literal @"C:\Temp". On a machine with no such folder, or with a different system drive, the backup probably fails before any zip is written. I'm replacing that literal with Path.GetTempPath(), so the fallback is whatever temp path the system reports. The rest of the logic stays as it is: combining with "AuroraBackup" and checking whether that folder already exists.

For coverage, I'd rather drive the real entry points than mock the pieces. Those are JobLogic.ScheduledDeletionOfOlderJobs, which ScheduleJobDeletion calls each day, and ReportLogic.CalculateReportForDate, which TrendChartReportProcessor calls each night for the previous day. Both need a finished job with a report on disk, so I'm writing a helper to produce one. It saves a JobContract with a chosen JobAdded and removes it from the queue so no worker picks it up. It then calls UpdateJob to mark it CompleteWithErrors, ending at the given time, with TestDatabase.ReportPath as the report location. Finally it writes a minimal Report.xml into ReportPath/<id>: a JobInfo element plus whatever Errors/Warnings body the test passes in. Keeping the body a parameter lets one helper serve both tests.

For deletion, I create one job 40 days old and one from now, and run the routine with a 30-day threshold. I also enable report deletion and backup, and point it at a fresh GUID-named folder, so the zip search can't pick up anything from an earlier run. The test should pin several things. The old job is gone from GetJobInfo, and its report folder no longer exists. Exactly one "AuroraBackup *.zip" appears in the backup folder, and it contains an entry under "<oldId>/" ending in Report.xml. The recent job survives. The routine deletes the old job itself, so only the recent one needs cleaning up afterwards with DeleteCompletedJob.

For the trend chart, I put two jobs on the same day. The first has E4 with Count 2 and W9 with Count 1. The second has E4 with Count 3 and ends an hour later, still on the same calendar date. The point is that findings from different jobs are summed per test id per day, so E4 must come out as 5 and W9 as 1 warning. E4 isn't a known test id, so the label should read "Unknown Test Id - E4". That pins the naming for ids with no description, though I still need to check how the lookup handles missing ids. Querying the following day must return nothing, which proves the calculation stays within its date.

I'm using 3 February 2001 for this test so it can't collide with real or other test data in the chart tables. Both jobs are deleted in a finally block. I should still check whether calculated trend rows for that date outlive the jobs. If they do, the fixed old date keeps repeated runs from mixing with current data.

The trend chart test needs ReportWorker in scope for ReportLogic and TrendChartContract. Reading the zip relies on Ionic.Zip being available to the test project, which I still need to check. The deletion test also exercises the staging folder path whenever TEMP is set, so the fallback itself is only covered on machines where TEMP is empty.